BoolVector and its sibling vector wrappers can only be enumerated, so code expecting a generic IList cannot take them. We want each wrapper usable as an IList of its element type, and constructible from an ordinary collection such as an array or ArrayList.

Today BoolVector declares only IEnumerable<bool> alongside IDisposable and the non-generic IEnumerable. Code that wants indexed access, Count, Insert or RemoveAt through an interface cannot use it, even if the class probably already exposes such members. I will declare IList<bool> instead. Before that, I need to check that every member the interface requires exists with the exact signature: the indexer, Count, IsReadOnly, IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, and a Remove that returns bool. Otherwise the build fails. IntVector, CharVector, StringVector and the other primitive wrappers get the same declaration.

The collection constructor will take System.Collections.ICollection in place of IEnumerable<bool>. I am not keeping both overloads, because an array implements both interfaces and the call would be ambiguous. The null check stays. The foreach casts each element to bool, so an ArrayList holding a non-bool fails at runtime rather than at compile time. A lazy IEnumerable<bool> will no longer compile, so callers must materialise it first, for example into an array. The object-element vectors such as MemberVector and SkillInfoVector take the same constructor change.

Tests should cover several cases:
- building from a bool[] and from a List<bool>, then reading through an IList<bool> reference;
- Insert, RemoveAt and Contains through the interface;
- ArgumentNullException when the argument is null;
- an InvalidCastException for a mixed-type ArrayList.